The test harness needs two things. First, the app's async void handlers should run as they do on a phone, with no synchronization context left over from the test runner. Second, tests need an easy way to find controls of a given type anywhere in a Xamarin.Forms page, so the new Android-side tests can drive them.

The Phone fixture's constructor resets DeviceClock, clears the showing AlertDialogs and clears the browser history. It leaves the thread's SynchronizationContext as it is. The app's handlers are async void, so their continuations and exceptions post to whatever context is current. Under a test runner that context may be the runner's own, while on a device these handlers run on no test context. I clear it with SetSynchronizationContext(null) at the very start of the constructor. Doing it there, rather than in each test, means every test that builds a Phone gets the same behaviour. One test still needs a look: the locale theory in the new DroidTests builds no Phone, so it would not get the reset. That is probably fine, since it only calls Localize synchronously.

For finding controls, I add an extension All<T> on Element. It yields the root itself if the root is a T, then recurses through IElementController.LogicalChildren, so results come in tree order. Using LogicalChildren rather than a Content or Children property means it walks any layout or page alike. A test should check that nested matches come back in document order and that the root is included.